Several classes in the impl namespace use local variables with awkward suffixed names such as enum_Renamed, args_Renamed, value_Renamed and ref_Renamed. The one I'm concerned with here is the enumeration over elementUpdateCache in the XML update set class. It shows up in validateDeletion, delete, the accessor that copies the updates into an array, and writeInternal. These names say nothing about what the variable holds and make the code harder to read and review. I want plain, descriptive local names throughout, and behaviour must stay exactly the same.

Each of these methods walks elementUpdateCache through a java.util.Enumeration obtained from elements(), with a hasMoreElements/nextElement loop. In validateDeletion every update gets its own validateDeletion call after the base check. In delete every update is deleted, and then the cache is cleared. The accessor fills an IDimXmlElementUpdate array sized from size(). writeInternal declares the enumeration at the top of the method, assigns it only later, and wraps each update in an XMLElement element inside updateOperations. The logic is fine. The problem is purely the name enum_Renamed. It reads like a placeholder, and the suffix carries no meaning. Probably it exists only because a bare enum would collide with a C# keyword.

The fix is a rename to enumeration in every place. I considered something shorter like e or updates, or rewriting the loops as foreach over a typed collection. Changing the iteration style would touch behaviour and types, and java.util.Enumeration is not directly foreach-friendly here. That puts it out of scope for a readability cleanup. Using "enumeration" avoids the keyword clash and still says what the variable is. It also lines up with the sibling IIS virtual directory set class, which gets the same rename in its array accessor and write method. The other files in the cleanup pick names based on role rather than one mechanical rule: args, value, and targetFile for the shortcut's target reference.

Scope is easy to get wrong. In writeInternal the variable is declared once and assigned later, so both the declaration and the assignment must change, along with every hasMoreElements and nextElement call. I need to check that no other local or field in these methods is already called enumeration, because that would produce a compile error or, worse, shadowing. Each method declares its own local, so the renames don't interact. I'll also search the file for any remaining enum_Renamed to confirm none are missed.

No behaviour changes, so tests only need to confirm that nothing regresses. They should pin down that deleting a set calls delete on every cached update and leaves the cache empty. They should confirm that the array accessor returns every update with no null slots. They should also check that writeInternal still emits one XMLElement per update inside updateOperations. Running the existing serialization round-trip tests should be enough.